The ledger page DTO is called StockLedgerRow, but it is being renamed to LedgerRow in the shared model file. StockService.GetLedgerPage still declares and builds the old type, so the service no longer lines up with the model and the build breaks. The paging service should return rows of the renamed type, with no change in behaviour.

Today GetLedgerPage clamps page and pageSize, counts the filtered query, and orders by Date then TransactionId, both descending. It skips and takes one page, joins to db.Items for ItemCode and ItemName, and projects each result into a StockLedgerRow inside a PageResult. The model class is becoming LedgerRow with the same properties (Date, ItemCode and the rest), so the only fix needed here is the type name. It appears in the return type, the projection and the PageResult constructor. I could add a type alias or keep a subclass with the old name. But StockLedgerRow is going away, and a leftover alias would just keep two names for one thing alive, so I'll rename every use.

The filtering, clamping, ordering, join and mapping all stay exactly as they are. Remarks still falls back to an empty string when null. Anything else that names StockLedgerRow, probably a view, controller or page model that consumes the result, needs a project-wide search and the same rename. A test should check that a page of results still comes back newest first with the right Total, Page, PageSize and mapped fields, typed as PageResult<LedgerRow>.